Writing to the Windows event log can crash the shell manager when the process lacks permission. EventLog.SourceExists throws a SecurityException when the caller cannot read every log. Logging should never take the application down; the failure should be noted in the regular log and execution should continue.

Right now writeToEventLog creates an EventLog, returns early if the source named by sourceExists is missing, then sets the source and writes the entry. The comment says logging never throws for a missing source, but that only covers the case where SourceExists returns false. SourceExists itself searches the event logs and can throw SecurityException when the account lacks rights to some of them, such as the Security log. That exception currently propagates to whatever called the logger.

I'll wrap the whole body in a try and catch only SecurityException, reporting it through the existing log field with log.Warn and the exception message. I'm keeping the catch narrow rather than catching Exception so other faults, such as a bad argument to WriteEntry, stay visible. The early return for a missing source is unchanged. A test should run the method where SourceExists throws SecurityException and assert that no exception escapes and that a warning is logged.